The code that opens a portable device builds its client information in a variable typed as plain object. It then casts that variable to IPortableDeviceValues on every setter call and once more when the values go to the open routine. The repeated casts bury what the code does and make each call site harder to read. I want the client-info setup and the open call to read cleanly and keep exactly the same behaviour: the same four values and the same open path.

Right now the method creates a PortableDeviceValuesClass and stores it as object. It then casts to PortableDeviceApiLib.IPortableDeviceValues for each setter: client name from DeviceFactory.LookUpString, major version 1, minor 0, revision 1. It casts a fifth time when it passes the values to DeviceStreamFactory.OpenDevice together with deviceId and the keys 52 and '\u0003'. None of these casts does any real work beyond the first, since the variable is only ever used as IPortableDeviceValues.

I'll cast once, at construction, into a local named clientInfo of the interface type, and use it directly from then on. I could instead leave the object variable and tidy only the last cast, but that keeps four casts and the vague name. Typing the local by its role also makes the comment about the client information line up with the code. Behaviour does not change. The same COM object gets the same four values in the same order. The open still happens only when the keys XOR to 55, which 52 and 3 give. A failed Open still surfaces as a COM exception.

The same cleanup runs through the open helper and the stream Read and Write, where object locals become byte[]. I should check that nothing else relies on the old object-typed local. A test should open a device and check that the name, 1, 0 and 1 reach Open unchanged. If no device is attached, it should at least confirm the values object carries those keys.